The conversation code in the game's trading and talk screen is harder to read than it should be. The local flag holding whether the current entity is a pirate port is called "tycoon", which misleads readers. A couple of calls also carry explicit casts that add noise. I want the naming corrected and the clutter removed, with no change to gameplay.

In Converse, the result of EntityUtil.IsPiratePort(system, entity) goes into a local named isTycoon. Later it gates a random.Next(2) switch in the recruitment branch. The name suggests a different kind of entity than the one actually checked, so anyone reading that branch has to look back to the assignment to see what it means. Renaming it to isPiratePort and updating its single use in the condition shows the intent directly. The flag is local, so nothing outside the method is affected.

I also want to drop two casts. InventoryUtil.Take is called with (byte)18. A plain 18 should still pick the same overload if the first parameter is byte, because a constant int in range converts implicitly. I still need to check for any competing overload taking int that would now bind instead. Likewise, assigning ItemId to GameState.showInfoForTile without (short) only compiles if ItemId is already short or widens to the field's type, so I'll check both declarations. Behaviour should stay the same. A quick check that recruiting still deducts the right oracots from item 18, and that the info action still shows the chosen tile, is enough.